The DMS/radian conversion helpers in the WPF converters give wrong answers in two situations. On machines whose culture uses a comma as the decimal separator, formatting a value and then searching for "." breaks the minutes/seconds extraction. Negative angles are also mishandled: a formatted string with a leading minus fails to parse, and the decimal-degree conversion gets the fractional parts wrong for negative input. Conversions should give the same results whatever the culture, and negative angles should round-trip with their sign kept.

Right now the sexagesimal formatter and DMStoDD turn the number into text with Strings.Format. That uses the current culture, so under a culture like de-DE the text has a comma. Strings.InStr looking for "." then returns 0, and the Substring offsets built from startIndex point at the wrong characters. I'll format with ToString and CultureInfo.InvariantCulture so the separator is always a period. Forcing the thread culture somewhere else would be the other route, but it reaches much further than these two calls.

For negatives: the string-to-radian path splits FormattedDMS on '-'. A leading minus gives an empty first element, so Conversions.ToInteger(array[0]) is fed "" and the other indices shift. I'll strip a leading "-" first, keep the sign, and multiply the sum of degrees, minutes and seconds by it before DMStoRAD. In DMStoDD, a negative dms formats as "-12.3456…". The minutes and seconds are then added positively to a negative integer part, so the result is not the negative of the positive answer. Working on Math.Abs(dms) and applying Math.Sign(dms) at the end fixes that, and zero still gives zero. The sexagesimal formatter already takes Math.Abs and sets a flag beforehand, so only its culture handling needs to change there.

Tests should run under a comma-decimal culture and check that results match the invariant ones. They should also cover negative inputs such as "-12-30-00" to radians, and DMStoDD of negative values like -12.3000, which should equal minus the positive result. Something like -0.3000, where the degrees part is zero, is worth a check too.